The order details dialogs under the trading views each get their translated text from a different helper: a global flag object in one, a per-form translations object, an "Arabizer" or a text utility in others. That makes localisation hard to maintain and easy to get wrong when the translation backend changes. I want the SeldaBex order details dialog, like its sibling dialogs, to take every caption, title, button label, grid key and column header from the application's shared text translation service. Each piece of text should look exactly as it does now in both Arabic and English.

In this dialog, every visible string goes through `GlobalFlags.tgAB.ArabizingFormText(ORDER_DETAILS_LBL, n)`. That covers the form title and OK button in SetControlsText. It covers the three section labels built in InitDesigner, with indices 37, 38 and 39. It covers the seven-row key/value grid, which uses indices 60–70 plus 6 and 7. It covers the fill details and order trail column headers, with indices 71–76. The constructor also sets the title label a second time, appending `orderInfo.OrderID` to the index-37 text. So the dialog depends on a translation object reached through a global flags holder, not on a dedicated service.

That dependency is the real problem. Sibling dialogs do the same job through `myTranslationsLogic`, `Arabizer` and `TextUtils`, each a different entry point. Any change to how text is localised has to be chased through all of them. The `TcTextTranslation` type in `TickerChartLive.Services.TextTranslation` is the one I am moving all of these dialogs onto. It offers `ArabizingFormText` with a string-key form, which this file and the LorriLix and smart-order dialogs use. The CYVIVEL order details dialog calls it with an integer-cast enum key, so the service is probably overloaded for both. I still need to confirm that the string overload resolves `ORDER_DETAILS_LBL` to the same entries `tgAB` did.

I am keeping this a mechanical swap of the call target. The first argument, the key, stays the same in every call, and so does the second argument, the index. I could wrap the calls in a local helper in the form, or look up the strings once into a table, but either would hide the mapping and make this file differ from the siblings. A direct call per string keeps each index next to the control it labels, which is how the rest of the trading dialogs read. I add the `using` for the translation namespace and leave everything else alone: sizes, alignment, theme colours, grid row layout, and the try/catch blocks that wrap InitDesigner and SetControlsText.

Ordering matters in one place. InitDesigner sets the title label to the plain index-37 caption. The constructor then overwrites it with the same caption plus the order ID. That sequence stays the same, so the ID still appears after the translated text. Row 6 of the information grid has only one key, index 70, and empty OtherKey/OtherValue cells. FillData writes into these exact row and column positions, so I must not reorder any row while editing. Any other `GlobalFlags.tgAB` use left in this file, for example inside FillData or status text, still needs a look so the dialog does not end up half-migrated.

Beyond this file, the same substitution goes into the other order details and smart-order dialogs: the CYVIVEL ones, LorriLix, and probably more under the trading views. Once nothing references the old helpers, I can check whether `tgAB`, `Arabizer` and `TextUtils.ArabizingFormText` still have callers. Retiring them is a separate decision.

A test should open the SeldaBex order details dialog in both languages and compare every label, grid key and column header against the strings the old helper produced for the same key and index. It should also check that the title ends with the order ID. Two edge cases are worth pinning: a missing translation entry should fall back the same way it did before, and the index-70 row should still show one key with blank cells beside it.